When a withholding-tax (QST) record is created through the QST wizard from the employee dialog, the saved record leaves out the employee's residence, commune and canton, workplace and civil-status date. The dialog then copies the record's fields back into the employee one by one, so these values can be lost there too. Payroll then writes no address, canton, commune or workplace into the payslip data or into the QST part of the ELM declaration. The wizard's record should carry what the employee dialog handed it, so payslips and declarations are complete and correct.

Today the wizard's save builds the `AMAMOLOMitarbeiterQST` record only from its pages. The commune page sets the residence status and the Swiss postcode ordinal. It also always sets `AMAMQSTWohnsitzLandCD`, `AMAMQSTWohnsitzPlz` and `AMAMQSTWohnsitzOrt` from the foreign-residence fields, even for a Swiss resident, where those fields are probably empty. Nothing sets the street, the residence canton, the commune number or the workplace IDs. No page shows these; they live on the employee, which the wizard holds as `StartMitarbeiter`. So the record is incomplete. `SetMitarbeiterDatenAnhandQSTAngaben` then carries these gaps back into the employee, and the payroll copies the employee's data into the payslip and its QST declaration.

The fix is for the wizard to copy these values from `StartMitarbeiter` into the record itself. That covers the residence address parts, land, canton, commune number, workplace and workplace detail, civil-status valid-from date, and the individual working time, lessons and holidays. I could instead make the dialog's follow-up skip empty fields. But then the record would still be wrong, and anything else reading it would still see blanks. Adding the fields to a page is also poor, since the user never edits them in the wizard.

I'll put the copy in its own public method and call it from the save, before the commune page's values are read. That order matters. The page's `QSTWohnsitzSchweizOrdnungsNrPlz` and residence status still get the final say. A foreign address typed into the wizard also still overrides the employee's land, postcode and town. A separate method also lets a test run this step without the pages, which hold WPF types.

The edge case is the Swiss resident. If the foreign-residence assignments stay unconditional, they overwrite the employee's "CH", postcode and town with the empty foreign fields. So I guard them: they only apply when the status is not `AMAMOEnumQSTWohnsitz.WohnsitzSchweiz`. For a foreign resident, the street and canton from the employee stay in place next to the foreign land and town. That is probably acceptable, but the declaration builder's handling of a foreign residence still needs a look. The test's residence status of 3 does not decide whether the Swiss address stays, since the test runs the copy without the pages and never reaches the guard; that mapping still needs a check.

The test should cover the whole path. It inserts a period and a workplace with commune 230 in canton ZH. It saves a new employee living in Winterthur, with that workplace and a civil-status date. It runs the wizard's copy and save, and checks the stored QST record's street, land, postcode, town, commune, canton, workplace IDs and civil-status date. It then runs `AOLOLohndatenErstellen.LohnlaufStart` for January 2024 and checks the payslip row's street, postcode, town, residence canton, commune and workplace.

Last, it builds the ELM QST declaration via `AOLOViewgenV5.GetTaxAtSourceSalaris`. It expects workplace ref "AGO_K1", work municipality 230 and residence "ZH". That call reads `AALGlobal.GLListGemeinden` and `GLListStaaten`, so the test swaps in minimal lists and restores the old ones in a `finally`, to keep other tests unaffected.